The category breadcrumb label ({#GetLabel*0#}) sends visitors to pages that don't match the site: the home link points to index.aspx and each category link to class.aspx. They should go to the real home page (Default.aspx) and the category pages (thirdClass.aspx). Otherwise the breadcrumb navigation breaks.

In ProCategories, GetLabel builds the path by walking Path(ID) and appending " &gt; " plus an anchor to SystemicParameter.DummyList + "class.aspx?ID=" for each category. It then prefixes a home anchor to DummyList + "index.aspx". The rest of the site serves category pages as thirdClass.aspx, and the test already fetches "thirdClass.aspx?ID=" + ParentClassID. The home page is probably Default.aspx, so the breadcrumb links point at the wrong pages. The fix swaps the two page names inside GetLabel and leaves the HtmlEncode of category names and the separator alone. Other callers that build class.aspx or index.aspx links still need a look.

The test should pin the real behaviour, not just the strings. I'll call GetLabel(data.ClassID), assert that it starts with the Default.aspx anchor, then pull the parent's thirdClass.aspx link out with a regex and fetch it. The page should render "<h1>Cls"+Tick+"</h1>". That check assumes DummyList resolves to "/" in the test setup, so the link starts right after the slash.